When a guest account is turned into a named account, the user's choice about marketing emails comes out reversed. Someone who opts in is recorded as opting out, and the reverse. The request must carry the user's real preference so that consent to marketing mail is honoured.

RegisterAccountFromGuest takes doReceiveEmails, a positively phrased flag where a nonzero value means the user wants mail. It copies that value unchanged into request.DoNotReciveMarketingMails, which is negatively phrased. The doc comment even says the ints are sent exactly as given, with no inversion. So a user who agrees to emails sends DoNotRecive… = 1, and the backend treats that as a refusal. AgreeTermsAndConditions matches its parameter's meaning, so it stays a plain copy.

I invert only at the point of assignment: send 1 when doReceiveEmails is 0, and 0 otherwise. That keeps the public signature the same for callers. Renaming or re-phrasing the parameter would ripple out to callers. Any nonzero input counts as opting in, so odd values still map to 0. The summary comment has to be rewritten to describe the inversion. A test should check that inputs 0, 1 and some other nonzero value produce 1, 0 and 0 on the request. Other endpoints that use the same field probably need a look too.